Component lookups in GameController are written as casts around GetComponent(typeof(X)). EnableCameraEffects also routes a zero through a local variable and a float round-trip before passing it to the animator's "Move" parameter. This is noisy and hard to read, and it doesn't match how the rest of the scripts are being cleaned up. Component access should read as ordinary typed lookups, with unchanged behaviour.

EnableSpawnarea enables SpawnerAI on WillyPlayer by casting the result of GetComponent(typeof(SpawnerAI)). EnableCameraEffects declares `int value = 0`, casts it to float and back to int, and passes that to SetInteger("Move"). It then casts out PlayerDetection, mouseRotation and PlayerMovement the same way to disable them before activating secCamera. The generic GetComponent<T>() returns the same component with the right static type, so the casts add nothing. The value local and its double conversion amount to a literal 0. The same rewrite is going through CameraEffects, CameraEffectsSecondLevel and the enemy AI scripts, and I want GameController to match them.

The named argument `value: true` on secCamera.SetActive is a different thing from the local I'm deleting, so it stays. Behaviour should be identical, including when a component is missing. A direct cast of a null lookup and the generic call both produce a null reference on `.enabled`, so nothing new breaks there. A quick play-through should confirm the player's movement scripts are disabled, Move reads 0, and the secondary camera turns on.